When several explosion items lie along a rib, the tool sometimes keeps the wrong one. Going from FromNode it should keep the item furthest along the rib, and going the other way the item nearest FromNode. Items on different segments of the rib can be misordered. Separately, finishing or cancelling the tool should pass on whether a new algorithm run is wanted, instead of dropping that information.

The selection loop tracks the best item so far by the index of its rib segment and by its distance from that segment's FromNode to the intersection point. The skip test combines these with a plain AND: when starting from FromNode, it skips a candidate only if its segment index is less than or equal to the best index and its distance is also less than or equal. So a candidate on an earlier segment with a larger in-segment distance is not skipped and wrongly replaces the best item. The reverse direction has the same flaw with the comparisons flipped. Distances are only comparable within one segment, so the ordering has to be lexicographic: segment index first, and distance only as a tie-breaker on the same segment. I'll restructure both conditions that way and keep the existing "or equal" behaviour for same-segment ties. A test should place items on two segments so that the earlier segment has the larger in-segment distance, and it should check both directions.

In FinishOrCancel the override probably receives a newAlgo argument but calls the base method without it. It should forward newAlgo so that the base class sees what the caller asked for. I still need to check that the base signature accepts it.